A swipe that misses its arrow still gets a rating based on timing, so a well-timed but off-direction swipe can be rated well and can feed the combo. A swipe with no precision should always be rated a miss (Oops), whatever its timing.

In AddSwipe the rating is computed as RoundToInt((precision + timing) * 4f), cast to ResultRating. Precision is clamped to zero once the angle exceeds the allowed cone, but timing is added on top regardless. A swipe 90 degrees off at a good moment can therefore round up to a decent rating. That rating goes straight into ComboCalculator.AddSwipe, so a missed shot can keep or build the combo. I only want the sum formula when precision is above zero, and ResultRating.Oops otherwise. I don't want to scale timing by precision, because that would change ratings for swipes that are partly on target. The formula for power is left alone, and so is the power-and-precision score path further down.

A test should play a 90-degree swipe with good timing and check that the shot's first stored rating is Oops. The existing check that EndShot returns 0 for that shot still has to pass. Separately, GameLogic passes the challenge form into BeginSession even for a practice session. That probably needs to become 0 for practice, so that a practice after a challenge gets no form bonus.